Calling AbsolutePathForComponentOfPath with a path that is exactly the base directory, such as "/repo" under "/repo", fails instead of giving an answer. It should return the base path as given, since callers can reasonably pass the root itself.

Today the method splits both paths into components and takes the slice of path that lies below otherPath, from tLength for pLength - tLength entries. It then anchors the first entry of that slice with AbsolutePath(relComponents[0], otherPath). When path equals otherPath the slice is empty, so the index throws. The smallest fix is to take relComponents.FirstOrDefault() and let AbsolutePath handle the missing component. I prefer that to a separate early return built on PathEqualsAnotherPath, because it keeps one exit path. I still need to confirm that AbsolutePath with a null first argument really returns otherPath unchanged rather than cleaning it or throwing.

A trailing-slash variant such as "/repo/" probably ends up on the same empty slice, but I should check how the component split treats it. The doc comment on the method also needs a line saying that the base itself gives otherPath as given. In the existing CommonFileHelper test I'll assert that "/repo" under "/repo" yields "/repo". The existing "/repo/src/a.cs" case must keep giving "/repo/src".